The plugin's registered hub level and its check are called "game level", which hides that this is the hub and reads as if it meant any level of the game. The hub's name text is also written out by hand in more than one place. I want clear hub naming and one place that sets the hub's names, with no change in behaviour.

Right now Repo64Plugin keeps the registered level in GameLevel, which is set from Repo64LevelRegistry.RegisterLevel() before Harmony patches run. IsGameLevel matches a level by name, not by reference. Callers use both in different ways. The SetRunLevel postfix checks GameLevel by reference and swaps levelCurrent to it. The generate, nav-mesh and environment prefixes, the loading UI and OwnsCurrentLoading all go through IsGameLevel, and so do the tests. I will rename these to HubLevel and IsHubLevel and update every caller and the doc comment in one pass. These members are internal, so a plain rename is simpler than keeping old aliases around.

Matching by name is the fragile part. The registry writes "Level - Alranix Hub World" and "Alranix Hub World" as literals, and the loading screen repeats the display string. If any copy drifts, the hub is silently no longer recognised, or it shows the wrong title. So the plugin will expose the level name and the display name, and the registry and loading UI will read them from there. I still need to check that IsHubLevel compares against that same name. The existing tests should keep pinning the behaviour: SetRunLevel puts the hub in place only when expected, and removing hub levels from run.levels still works through the renamed predicate.